When the server can't be reached, the app's pages swallow the failure silently: a product search just leaves earlier results on screen, and opening a party does nothing. Users should get a clear "Please try again later" alert instead of stale data or silence.

Today most pages wrap their HttpClient calls in a try/catch whose catch block is empty, or only hides the popup and activity indicator. A network failure therefore looks like nothing happened. On the product search page this is worse, because lstProduct keeps showing the previous search's rows, so the user may trust stale results. My fix is to raise an alert in each catch, titled App.pTitle with "Please try again later" (a ShortAlert toast on pages that already use those), and to hide lstProduct when the search fails. I prefer this to retrying or caching because it is the smallest honest signal and it matches the message style these pages already use. Other pages and tests change alongside this file.

To test it I need a way to cut the app off from the server. The rig's Reachable switch repoints HttpClient.DefaultProxy at a free local port. One caveat: a client keeps the proxy from its first request. So in this test file, after going back from a good search, I call Reachable(false) and then search "steel". I assert that the alert appears and that "Products" does not. In the party test, I go back, cut the connection, tap row 1, and expect the alert.